When the solution pages are shown, some shapes fail to appear or flash and then disappear. This happens most often on panels that were hidden before. The same thing can happen to the single figure shown during the game. Every shape drawn in a panel should stay visible once it appears, both on first display and when moving between pages, so the player can check the correct answers.

In both page-drawing loops, the code first builds the Shape from respuestas.SolucionCorrecta, then calls CreateGraphics on panelsSolucion[i], and only afterwards sets Visible to true. Refresh then runs before the shape is drawn. Showing the panel at that point probably queues paint work that Refresh does not fully absorb. That work then runs once the loop returns to the message pump, after the shape is already drawn, and it paints over it. The fix is to set the panel visible before creating the Graphics and then call Application.DoEvents, so the repaint that showing brings happens first. After that, the Controls.Clear, Refresh and drawing sequence stays in the same order as now.

A sturdier approach would draw in a Paint handler instead of through CreateGraphics, but that means restructuring both loops. The smaller fix keeps the existing drawing code. The figure code in the other file needs the same DoEvents after Figura.Visible. One risk is that DoEvents lets clicks such as a page change be handled in the middle of the loop, and that reentrancy still needs a look. A test should show a page whose panels start hidden, move to the next page and back, and confirm that every shape is still painted afterwards.